The sales agreement button only appears when an existing order is opened. When a user starts a new order, either by checking out the shopping cart or by buying directly, no agreement button is shown next to the pay area. This happens even when sales agreements are configured and the goods type is "01". These customers cannot see or complete the agreement before paying, and the pay flow that depends on it never becomes available. The agreement button should appear for new orders the same way it does for existing ones, left of the pay label.

Today the sales agreement logic sits inline in the branch that loads an existing order, right after `ctrlProvincesCities1.SetAddressValue(_orderDetail.ConsigneeAddress)`. If `Consts.Instance.HasSaleAgreement()` is true and `_goodsType` is "01", it first removes any earlier `ctrlxsxy` from `panel10`. It then resolves a fresh `IProjectDetailsT` named "SalesAgreementbtn" as a new instance, hooks `SaleAgreement_ReceviceMessage`, and places the control at `lbl1.Location.X - ctrlxsxy.Width`, y 6. It then builds a `SaleAgreementModel`, calls `Init`, and sets `canPayorder = true`. For any other goods type it removes a leftover button.

The cause is plain: that block only runs on the existing-order path, so the new-order path never creates the button. Within this method, `canPayorder` only becomes true after the control is created and initialized. So a new "01" order also never reaches that state through here. The model filling has a second gap. It takes `OrderNo` and `GoodsType` from `_orderDetail`, or otherwise from `_orderInfo`. A new order has probably not been generated yet, so in that case neither `OrderNo` nor `GoodsType` would be set.

I'll lift the whole block into its own private method and call it from the existing-order branch in place of the inline code, so that path behaves as before. I'll then call the same method from wherever the new-order UI is set up. That wiring lives outside the lines I'm editing here and still needs a careful look, to make sure it runs after `_goodsType` is known and after `panel10` and `lbl1` are laid out. Copying the block into the new-order path would be the obvious alternative. But the block already handles repeat loads and removes the control for other goods types. Two copies would drift, and the stacking guard is exactly the kind of detail that gets lost.

Inside the method I'll add a final fallback for when both `_orderDetail` and `_orderInfo` are null. It sets `model.GoodsType` from `_goodsType`, and `OrderNo` stays at whatever the model's default is because no order exists yet. `TenderNoNumber` and `StageIds` stay empty strings as they are now. I'll keep the existing try/catch, which logs "初始化产品机服务销售协议失败" and leaves `canPayorder` as it was. The "00" branch and the else branch both keep removing a leftover button when it is still in `panel10`.

There are some edge cases to watch. The method can now run more than once for the same form, for example when a new order is followed by loading an existing one. The up-front removal keeps buttons from stacking, but each call resolves a new instance and attaches the handler to that new instance only. I should also check that the agreement plugin tolerates an `Init` with no order number, since it may assume one exists. The `ShoppingGoodsInfoList[0]` access on the order paths is unchanged.

A test should pin down several things. First, for a new order with goods type "01" and agreements enabled, exactly one "SalesAgreementbtn" control sits in `panel10` just left of `lbl1`. It receives a model whose `GoodsType` is "01", and `canPayorder` becomes true. Second, loading twice leaves a single button. Third, switching to goods type "00" removes it. Finally, the existing-order case should still pass `_orderDetail`'s order number and goods type into the model.